In the board setup code of GameEngine, the local variable that receives bomb counters from StageManager's BackgroundBomb*/Chain* lookups is named `birthbirthBomb1TypeCounter`. The name stutters, and it says "Bomb1" even though the same variable also carries counters for the bomb 2, 3 and 5 types. Anyone reading or maintaining the stage-initialisation code is misled about what the value is. The variable should have a short, accurate name that describes what it holds. The game's behaviour must stay exactly as it is. This is part of a wider readability cleanup of confusing local names in the game code.

During stage initialisation, just before the loop over columns, the code declares `int birthbirthBomb1TypeCounter=0` next to `cube`, `gameCube` and `birthType`. It then passes that variable as the `out` argument to a long series of StageManager queries at the current `_gameInitIndexX`/`_gameInitIndexY`: BackgroundBomb1, BackgroundBomb2, BackgroundBomb3 and BackgroundBomb5 and their Chain1–Chain5 variants. Two things happen with the value. In the first block it becomes `_stageBomb1CounterBase`, `_stageBomb2CounterBase`, `_stageBomb3CounterBase` or `_stageBomb5CounterBase`, alongside birthType 111, 136, 161 or 186. In the later blocks it is handed to `gameCube.SetBombCounter` before the background is blanked, with the chain enabled in between in the chained blocks.

The problem is only the name. The doubled "birthbirth" reads like a typo. "Bomb1Type" is simply wrong for most of its uses, because the same slot is reused for every bomb family the code checks. What the variable actually holds is "the bomb counter reported for this cell", so `bombCounter` is the honest name. It is short, and it matches the `SetBombCounter` call it feeds, which makes the data flow easy to follow.

I considered splitting it into one variable per bomb family to make each use more specific. That would change the shape of the code rather than just its name. The current single variable relies on short-circuit `||` evaluation: whichever query returns true first leaves its counter in the slot. Keeping one variable and renaming it avoids that subtlety entirely. It also matches the other renames in this cleanup, which are all plain one-for-one substitutions: `debundUi` becomes `debugUi`, `z5` becomes `mushroomLevel`, `cube_` becomes `cube`, and `xV` becomes `offset`.

Edge cases come down to doing the rename completely and consistently. Every `out` argument and every read must switch over, so nothing still refers to the old identifier. I also need to check that no other `bombCounter` already exists in an enclosing scope of this method, so the new local neither clashes with nor silently shadows something else. A field would still need `this.` to reach it, which the existing code uses for its fields anyway. The declaration keeps its initial value of 0 and stays in the same place in the loop, so the values seen on every path are unchanged, including a read after all the queries return false.

Nothing outside this method should need to change. StageManager's method signatures stay the same, and `out` parameter names in C# are not tied to the caller's variable name. The mentions are spread over the setup block, the plain bomb checks and the chained bomb checks. I'll go through each one and make sure none is missed in the long `||` conditions.

For verification, the project must compile, which will catch any leftover old-name reference. Beyond that, behaviour should be identical. A check worth keeping would load a stage that has bomb1/2/3/5 cells, with and without chains, and confirm that the counter bases, the per-cube bomb counters and the enabled chain levels come out the same as before.